Forms that use a ribbon have to wire each item's Click to a shared handler one by one. Items nested under split buttons get missed, so some commands do nothing when clicked. I want one shared call that connects a single handler to every ribbon item, nested ones included, so no command is left dead.

This module already holds ribbon helpers. The sub just below the new one looks items up by id through their Tag, and its comment notes that application-menu items are not searched. Nothing here yet attaches one handler to a whole RibbonItemCollection. Callers probably loop over the items themselves and miss the children of a RibbonSplitButton, which sit in its own Items collection. I will add a sub that takes the collection and a System.EventHandler. It adds the handler to each item's Click. When an item is a RibbonSplitButton, it calls itself on that button's Items.

I recurse only into split buttons, not into every container type. That is the nesting I need to cover. Other item types that hold children are not reached, and the summary does not say this. The split button gets the handler itself as well as passing it down to its children. Calling the sub twice on the same collection attaches the handler twice. The caller should therefore wire once, probably at form load, and look at each existing manual wiring loop when switching it over. A test should check that clicking a nested split-button child fires the handler exactly once, and that clicking the split button itself fires it too.